The power-up tests can't pin down timed effects. Once the cricket runs, it falls or dies before a ten-second effect ends. Nothing lets a test count platforms landed on, which the hashish effect is measured in. Tests need the cricket held in place while timers run, and a way to make it land on N platforms.

The test helper class already has ways to start a run, wait, and capture logs. A running cricket, though, keeps moving. Power-ups like the mushroom and the juca last about ten seconds, and in that time the cricket probably falls off the level or dies. The test would then check a state the game has already left. Setting `grillo.comenzar` to false should make its Update do nothing, while the scene's timers keep counting. That is simpler than building a long fake level. I still need to confirm that the effect timers don't depend on `comenzar`.

For the hashish, which ends after fifteen platforms, I instantiate the "plataforma1HOLANDA" prefab below the cricket and give each one a name that is unique only within that call. The name suffix starts at 100 so it probably won't collide with real platforms, and it keeps the "Simple" stem the platform-counting logic probably looks for. I pause 0.1 s after each one so the landing registers. A test should check that the effect is still on after 14 landings and off after the 15th.